In the G952 machining cycle assistant, two speed parameters are shown with the wrong units. The material spindle speed (S) is labelled as a pull-through quantity, and the dephasing value (F) as a revolution rate. Users who read or edit G952 lines see units that do not match what the machine expects, so values can be misread. The G951 and G953 cycles are being corrected the same way. G952 should show the material speed as a surface spindle speed and the dephasing as a spindle speed. It must also keep building now that the spindle speed function is split by rotation direction.

This class declares its parameters through FunctionParameterAttribute, and the UnitType on each one decides how the assistant labels and converts the value. Today MaterialSpeed carries EnumUnitType.PullThrough and Dephasing carries EnumUnitType.RevolutionRate. Neither fits. The S word is the speed of the material spindle, and the dephasing parameter is expressed as a spindle speed. The sibling cycles have the same kind of mismatch (Velocity on G951, Frames on G953), so this looks like attributes that were copied across without thought rather than a deliberate choice.

I set MaterialSpeed to EnumUnitType.SurfaceSpindleSpeed, which matches the material-speed parameter in G951 and G953. I set Dephasing to EnumUnitType.SpindleSpeed. That is the same unit type G910 is moving to for its open-collet spindle speed, so both "spindle speed" meanings use one enum value. I could have picked Speed or Velocity, but they are generic and are exactly the kind of value that caused the confusion. The parameter types stay double, and the names, line orders and images stay as they are.

The other half concerns the spindle function. Elsewhere in the project, the spindle speed function is now split into SetSpindleRotationSpeedClockWise and SetSpindleRotationSpeedCounterClockWise. This file probably still builds a SetSpindleRotationSpeed when it expands the cycle, much as G953 does. Rather than edit every use, I add a using alias that maps SetSpindleRotationSpeed onto the clockwise class, matching G951 and G953. This keeps the present behaviour, which is clockwise start, without touching the interpretation logic. I still need to confirm that no code path here needs counter-clockwise rotation. In G954, the direction parameter selects left or right, and if G952 has any analogue, the alias would quietly force clockwise. I also want to check that no other using in the file brings in a conflicting SetSpindleRotationSpeed name.

For tests, I would pin down the UnitType reported by reflection for MaterialSpeed and Dephasing on the G952 function. That guards the assistant labels against future copy-paste drift. An interpretation test on a typical G952 line should confirm that the generated spindle action is still clockwise and that the material speed value passes through unchanged. Because the unit type may drive conversion, I would also check that an inch-mode program does not rescale the dephasing value unexpectedly.